The tutorial test writes out the whole pause-menu-to-key-remapping command sequence by hand, and the hole test re-implements the parsing of a "(x, y, z)" vector string. Both copy logic that already exists in the options and course-object tests. If menus or output formats change, the copies can quietly drift apart. These tests should reuse the shared definitions instead.

OptionsTests already defines OpenRemapping, which is OpenOptions (the wait-3, pause, ShowOptions and frames-5 steps) followed by "call OptionsUI.SelectPageIndex 7" and "frames 3". TutorialTests spells out that same sequence by hand. The reason is that the field is private static, so other test classes cannot reach it. Making it internal lets the tutorial test concatenate OpenRemapping with its own remap steps ("press UISubmit", "wait 0.5", "key K", "frames 3"), and the command list it runs stays the same.

CourseObjectTests.Vector is in the same situation. It is private, so HoleTests carries its own copy of the trim, split and invariant-culture float.Parse chain. Making Vector internal lets HoleTests pass it straight to Array.ConvertAll.

I widen access only to internal, not public, because these are test helpers within one assembly. The helper Then and the other statics can stay private. No behaviour changes, so the existing tests are the check: the tutorial card should still show K, and the putt roll distances should still fall in their current ranges.